The shape-handling routines that parse alternative-text bindings of the form KEY=name give the same values different local names from one routine to the next: here the key is called `cod`, elsewhere `prop`, `Q` or `varname`. Reading and maintaining them side by side is harder than it needs to be. I want them to use one consistent vocabulary, with no change in behaviour.

This routine splits each '|' segment at its first '=' and stores the left part in `cod` and the right part in `nam`. It looks up the parameter from `nam`, switches on `cod` over keys such as "TEXT", and on failure shows "Assign failed:" followed by the shape name and `cod`. Sibling routines name the same key `prop` and the parameter `p`, or use `Q`/`E`, `varname`/`prop` and single letters. The read routine is worse than inconsistent, because there `prop` holds the parameter name, the opposite of its meaning elsewhere. I'm renaming `cod` to `prop` here so the key always carries that name. I'm doing the same across the read, apply and Word-connector routines, and I'm renaming the arc angle temporaries too.

This is a pure rename. The split position, the switch cases, the catch fallback to 0 and the message text all stay the same; only the variable inside the message changes. I also need to update the comment that says "gives code", and make sure no other use of `cod` in this method is missed. There is no behaviour to test, so a build plus an existing binding run covers it.